PrintNormal on the OPOS printer wrapper only reports true or false. Callers cannot handle its outcome the way they handle other operations that return a result object. It should report its outcome in that same result form, so calling code can treat receipt printing uniformly and can carry more detail than a bare success flag later.

Right now PrintNormal returns a Boolean. It returns False when m_objControl or arrData is Nothing. Otherwise it fills in lCount when that is negative, decodes the byte range with System.Text.Encoding.Default, and sends it to the receipt station via m_objControl.PrintNormal with PTR_S_RECEIPT. A result code of 0 counts as success, and any exception maps to False. I want it to return a cOposRes instead. I create the object up front, return it untouched on the early guard, and set m_bOK from the zero-check or to False in the Catch. Returning objRet on every path keeps every path consistent. I am assuming a new cOposRes starts with m_bOK false, which I still need to confirm in that class. If it does not, the guard path would wrongly report success.

Changing the return type breaks any caller that treats the result as a Boolean. Those call sites probably need to read m_bOK now, so I have to find and update them. A test should pin down three cases: a failed result when the data or control is Nothing, success when the control returns 0, and failure when it returns non-zero or throws.